Generating the cable sales quote query fails with invalid SQL when every price-book column in Map_GSJWL is also in Map_CLQDLBJRCLCB: the emitted case expression has no when clause. The query should still be valid in that configuration and fall back to the constant 'N'.

The query builder only checks whether Map_GSJWL has any keys before it opens a "case" expression and loops over those keys. The comment says the constant 'N' replaces the case because a case with no when clause is not valid SQL. The loop body probably skips price-book columns that also appear in Map_CLQDLBJRCLCB, since those go into the material-cost part of the query. I should confirm that skip when I edit. If every key is skipped, the count check passes, "case" is written, no when clause follows, and the query breaks.

I will make the guard match what the loop actually emits. It should enter the case branch only if at least one key of Map_GSJWL is missing from Map_CLQDLBJRCLCB, and I will use LINQ Any for that. I prefer this to tracking a flag inside the loop, because by then "case" has already been added to SqlSentence. I will update the comment to match. Tests should cover three cases: an empty Map_GSJWL, all keys overlapping, which should produce 'N', and a partial overlap, which should produce a case expression with when clauses.